The WPF client is full of noise that makes the dispatcher code hard to read. Lambdas passed to Dispatcher.Invoke and BeginInvoke are wrapped in explicit (Action) casts, a string resource key is cast to object, and a header's read-only part is cast to the type it already has. The formatting is also uneven in places: missing spaces, and a block in the log window indented one level too deep. I want these redundant casts and formatting slips cleaned up across the live view, display grid, playback and log code, with behaviour, threading and priorities exactly as they are now.

In the live view site tree item, every hop onto the UI thread is written as a lambda wrapped in (Action)(...) and passed to Dispatcher.Invoke or BeginInvoke. A reset clears Cameras through BeginInvoke with a null argument array. A shrinking list trims Cameras through BeginInvoke at DispatcherPriority.Send, and that path also renumbers nChIdx after a deletion. A growing list adds bound ImageTextBlock items through a blocking Invoke. The casts add nothing to the meaning. They date from when a lambda could not be passed as a plain Delegate. With a lambda's natural type, the compiler infers Action on its own, so the calls can take the lambda directly.

The other spots follow the same pattern. FindResource((object)"SiteMenu") casts a string to object for a method that already takes object. In the SiteName branch of the property-changed handler, Header is cast to EditableTextItem, and then ReadPart is cast with "as TextBlock" before its Inlines are touched. If ReadPart is already declared as a TextBlock, that second cast is dead weight. I need to confirm its declared type before dropping it. Otherwise the code stops compiling, because Inlines would not be reachable. I am keeping the Header cast, since Header is typed more loosely.

I am not replacing the dispatcher calls with a helper or switching to InvokeAsync. The point is a pure readability pass, and changing the API would change the semantics. BeginInvoke stays non-blocking, Invoke stays blocking, and the Send priority stays where it was. The comments in this file describe exactly those properties, for example that the removal is posted and not waited for, and that Invoke blocks until the cameras exist. Those comments must stay true.

The edge case I worry about is overload resolution. When I remove the cast, the compiler has to pick the overload itself. BeginInvoke(lambda, null) should bind to the Delegate-plus-params-args overload with a null array, just as before. BeginInvoke(lambda, DispatcherPriority.Send, null) should bind to the overload that takes a priority and args. In the display grid, the calls with only a priority and the bare Invoke(lambda) should resolve to overloads with the same behaviour. All of this probably relies on the project compiling with C# 10 or later, so I need to check the language version setting. I also need to be sure no call silently lands on an overload with different blocking or priority behaviour. If any resolution is ambiguous, the build will say so, and that spot keeps an explicit type.

Beyond this file, the same cleanup applies to the display grid, the local and remote playback panels, and the log window. In the log window's event-log Invoke, the body is indented one level too deep, and the indentation changes there along with the cast. I am also fixing small formatting slips: the missing space before Cameras.RemoveAt, and the missing space before the closing brace of the ImageTextBlock initializer.

No new behaviour needs testing, so a test should pin down that nothing moved. The checks are these. A Reset still empties Cameras. A deletion at NewIndex removes that camera, renumbers nChIdx for the cameras after it, and drops any tail excess. Growth still adds cameras whose nChIdx matches their position and binds them to ChannelName and CamType, with ElementAtOrDefault giving a null source if the list shrank in the meantime. A rename still rewrites the header text and reapplies the filter. A clean build with no new warnings is the main signal.